Pasting into the button values list adds the very same copied objects each time. Pasting twice puts shared instances in the list, so editing one entry changes its twin. Each paste should add independent entries. The list also needs a collection from the moment the control is created.

Right now CommandPaste_Executed walks copiedSelectableValues and adds each stored object straight into SelectableValues. The existing comment even admits this: two pastes put the same instances in twice. Because the items are mutable ISelectableValue objects, one shared instance appearing in several rows means an edit in one row shows up in the others. Removing one probably also behaves oddly with reference equality. The fix is to add value.CreateDeepCopy() on each paste, so every paste gives distinct objects and the clipboard copy stays untouched for later pastes. Copying once at copy time would not be enough, since repeated pastes would still share instances.

Separately, SelectableValues can be null if nobody binds it, and paste would then fail on Add. I'll set an empty ObservableCollection through SetCurrentValue in the constructor. That keeps any later binding working. A test should paste twice and check that the new entries are not reference-equal, and that editing one leaves the other unchanged.